The SDK setup calls in BribevelPlus pass the server selection as the bare numbers 2 and 1. A reader can't tell which server each call targets, and a typo could silently point a build at the wrong environment. The choice should be readable at a glance.

Both setup calls in BribevelPlus pass a bare integer in the slot after the `true` flag. It is 2 in the call configured with `LogLevel.ERROR` and 1 in the one with `LogLevel.DEBUG`. The pairing suggests 2 means the real server and 1 means QA. Still, nothing at the call site says so, and a reader has to go find the mapping. I want to name the values with `ApiServer.REAL` and `ApiServer.QA`. The parameter probably takes an int, so I cast with `(int)` rather than change the setup method's signature, which would touch code outside this file.

The main risk is that the enum values don't actually equal 2 and 1. If they differ, the cast changes which server each build talks to. I still need to check the `ApiServer` definition before relying on this. A test, or a quick assertion, should pin down that `(int)ApiServer.REAL` is 2 and `(int)ApiServer.QA` is 1, so each call keeps hitting the same server as before. The other arguments stay as they are, including the placeholder keys, `Country.GLOBAL`, the orientation and the log levels.